When the game restarts partway through the tutorial, it resumes on the wrong step: it returns to the last step already finished instead of the next one, and a step that was begun but not completed leaves no saved trace. Resume should land on the correct step.

At startup the loop over the 40 "Tutorial Step {i}" keys treats a stored 1 as finished and sets _currentStep to the index of the last finished step. Completion writes 1 and then increments _currentStep in memory, so after a reload the player is sent back one step. A started-but-unfinished step is never saved at all, so there is no way to resume onto it. I want the saved value to carry two states: 1 for started and 2 for finished. On load, _finished[i] means the value equals 2. Any present key moves _currentStep to i + 1 if that step is finished, or to i if it is only started. Because the loop runs in order, the highest present key decides. Completion writes 2.

This needs the code that begins a step, probably elsewhere, to write 1 when the step starts. Players who already have old saves holding 1 would now be read as "started", so that probably needs a look. Tests should cover three cases: after finishing step n and reloading, the current step is n + 1. After starting but not finishing step n, it is n. With no keys, it stays at its default.